The V8 operation service no longer builds. Its cash-session and cash-register helper file defines private helpers that are also defined in other partial files of the same class: CloseCafeSession, OpenCashRegisterSession, DoZReport, CashRegisterOpenDrawer, CashRegisterDrawerIsOpened, GetCashRegisterStatus, GetQueryInfo and CashRegisterDirectIO. The compiler sees two definitions of each. Bare IUser references are also ambiguous now. Each helper should have exactly one live definition, and every reference should resolve to one type, so the V8 API assembly compiles again. Runtime behaviour of the V8 session and cash-register operations must not change.

This partial of OperationServiceInternal in IxteMex.Api.V8 holds the cafe-session and cash-register helpers. The helpers are private and mostly static. OpenCafeSession and CloseCafeSession check permissions through EditSessionWriter.CheckPermission. The device helpers (OpenCashRegisterSession, DoZReport, CashRegisterOpenDrawer, CashRegisterDrawerIsOpened, GetCashRegisterStatus, GetQueryInfo, CashRegisterDirectIO) call CheckCashregisterOperationPermission. They then talk to the cash register, convert results to IxteMexApiV8 types, and throw ExternalOperationFailedException on failure. All of them take a bare IUser.

Other partials of the class now define the same members, so the class ends up with duplicate member definitions. CloseCafeSession lives in one partial and the device helpers in others. The bare IUser has also become ambiguous. That is probably because more than one imported namespace exposes an IUser, some of them through the Services.DataFactory, TableState and Tools usings.

I won't delete the duplicates. I'll wrap each one in a per-member #if REPEAT_OF_OperationServiceInternal_<Name> guard, with a comment naming the partial where the live definition sits. The file already ends one block with a bare #endif just before OpenCashRegisterSession, and a sibling file uses the same REPEAT_OF_ convention for GetCashRegisterInfoSource and TryGetCashRegisterInfoSource. Staying with the convention keeps the bodies available for comparison, and the guarded text reaches the compiler only when its REPEAT_OF_ symbol is defined. Merging bodies across partials would be a larger, riskier edit for a build fix.

OpenCafeSession stays live because nothing else defines it. I'll only change its parameter to the fully qualified Brarovo.CashServer.Services.Data.IUser. I'll qualify the guarded signatures the same way, so that defining a symbol later for a comparison build doesn't bring the ambiguity back. I'll drop the three usings that cause the clash. That means checking that nothing still compiled in this file depends on DataFactory, TableState or Tools.

Some things still need a look. Callers inside the class must bind to the live definitions, so I need to confirm those have the same names, static-ness and parameter lists. CheckCashregisterOperationPermission could become unused here and trigger a warning. The comment in OpenCashRegisterSession about the inline device open inside OpenCafeSession describes a relationship that has to hold for the live copy, not this guarded one. Each #if must pair with its #endif without swallowing the region markers. The CashRegister region's #endregion has to stay outside the last guard.

In the V9 namespace the other partials do the mirror image. They remove the guards around OpenCashRegisterSession, DoZReport, the drawer and status calls, and the custom-data and currency calls, so those bodies become the live ones. They also drop the redundant using IxteMexApiV9::IxteMex.Api.V9. I'll make sure every V9 member that becomes live has exactly one definition.

Testing starts with a clean build of the API assembly with no REPEAT_OF_ symbols defined, and no duplicate-member or ambiguous-type errors. Existing behaviour tests for the V8 service should then still pass, for example:
- opening and closing a cafe session with and without the required permission;
- a drawer-open failure surfacing as ExternalOperationFailedException with the cash register id in the message;
- status, query-info and direct-IO calls returning converted results.

This shows that the live definitions match what these guarded copies did.